In the difference filter, all three per-channel loops clamp the result byte to 0–255 with their own nested min/max calls. The same clamp is written out three times and does not use the project's shared 0–255 clamp, so a change to how pixel values are limited could miss these paths. I want these loops to clamp the same way as the rest of the code, and every output byte must stay exactly as it is now.

Each of the three loop bodies computes diff_k_b_temp and sometimes falls back to diff_center_b. It then writes the value with set_byte at diff_out_index_b after wrapping it in C_Sorting.M_Max1(C_Sorting.M_Min1(diff_k_b_temp, 255L), 0L) and casting to byte. That expression caps the value at 255, then raises it to at least 0. It is correct, but it is the same boilerplate three times. C_Stamp3D.M_range255 exists for exactly this "limit to byte range" job, so I will call it in all three places. I will not pull the clamp into a new local helper, because that would only create a fourth copy of the same idea.

Before swapping, I still need to check M_range255's signature and body. It has to accept a long, or widen cleanly from one, without truncating diff_k_b_temp before clamping. Both 0 and 255 must be inclusive bounds, so the result fits in a byte and nothing wraps. If it returns a wider type, the existing (byte) cast still covers that. The indices, the advance of diff_out_index_b, diff_in_offset_b and diff_channel_b, and the fallback to the centre value all stay the same. A test should run each branch with results below 0, above 255, exactly at 0 and 255, and in between. It should also cover the centre-value fallback. It should confirm the output bytes match what the nested min/max produced.